When an app opens, two steps each read the app's resource settings, change a different field (the opening counter and the evaluation status), and write the settings back. Whichever write lands last wins, so the other change is silently lost. Settings read by several callers at once should keep every caller's change, so both values end up stored.

Today every `GetObject` or `GetOrCreateObject` on `SecureCache` deserializes a fresh object from the stored JSON. Two callers of `ResourceSettingsService.GetSettingsAsync` for the same app therefore hold separate copies. Each `SetSettingsAsync` writes its whole copy, and the later write overwrites the earlier field. I could merge fields at write time, or lock the read-modify-write in the settings service. Merging would need per-type knowledge, and a lock would only help callers that know to take it. Instead, I make the cache hand out the same instance for a key while anyone still holds it. A map of weak references does this without keeping objects alive forever. Once an object is collected, the next read deserializes it again.

Every read path has to go through this map, including the typed enumeration of all objects. Writing raw bytes under a key must release the held object so a stale instance isn't returned. Removal probably needs the same, which I still have to check. The test reads the settings twice before either write, changes one field on each copy, and writes both concurrently. It then reads through a freshly constructed cache service, so the held objects are bypassed. That proves both the counter value of 1 and the evaluation flag really reached storage.